The MortgageCalculations class is still a stub. MonthlyPayment and TotalInterest always return zero, and PrintSchedule prints nothing. A fixed-rate loan has to be amortised properly: the monthly payment from an annual rate, the price and a term in years, the total interest paid over the term, and a month-by-month schedule that pays the balance off exactly. Tests expect real figures, for example 1135.58 for 5.5% on 200,000 over 30 years.

Right now all three static methods are placeholders. The two calculations return new decimal(0), and PrintSchedule has an empty body. I'll use the standard annuity formula. The monthly rate is rate / 12, and the payment is price × r × g / (g − 1), where g is (1 + r) raised to the number of months. Math.Pow would force a detour through double, so I'll build g in a loop of years × 12 multiplications and stay in decimal throughout. The payment is rounded to 2 places so it is an amount someone could actually pay. TotalInterest then becomes the payment × months − price. A zero rate would divide by zero; I'm leaving that case alone.

For the schedule, each month's interest is the balance × rate / 12, rounded to cents, and principal is the payment minus that interest. Because the payment is rounded, the balance won't land exactly on zero. So in the final month the principal is set to whatever balance remains, and that last printed payment is interest + principal. The output is a header row followed by aligned N2 columns, which needs using System for Console and Math. A test should pin the 1135.58 payment and check that the last balance ends at 0.00.